When a critical-value rule has an additional condition and the case text writes that value as a range, such as "体温38.6-39.5℃", the check misreads the number. The rule should use the first number in the range, so these crisis values get flagged reliably.

In ClashInspectCrisis, when Additional and AdditionalValue are both set, AdditionalValue is split into min, max and terminator. For each sentence containing Additional and the terminator, SplitCentralSection takes the text between them. A Regex.Replace then deletes every character that is not a digit or a dot. For "38.6-39.5" that leaves "38.639.5". Convert.ToDouble probably rejects that string rather than returning a usable value, so a range breaks the additional check.

Stripping characters merges every number in the section into one string. Instead I will take the first complete number from the section, probably through _helperService.SplitFrontNumber. I still need to confirm it returns the leading numeric token, or an empty string when there is none, because the existing subVal.Length > 0 guard relies on that. I will update the comment to match. The new InlineData in CriticalValuesAddedThroughUpkeep uses a 血钠 rule with 体温 "37.3,42,℃" and a case with 体温38.6-39.5℃ and 血钠118. It should pin down that the range reading no longer breaks the check.